Going back to the main menu with a dialogue open (game paused) can hang. The world's database stores each ship and waits until the game takes that ship's cosm out, but a paused game never hands the cosm back, so the save never ends. Paused games should complete these removals too.

In the paused state the update loop calls initStuff() and then runs pauseTransitionCheck() only when transition is non-null. A cosm queued on murderRequested sits in toMurder, but with no transition pending nothing processes it. So murderCompleted never receives it, and the database waiting on it blocks forever. I'll make the paused branch also run pauseTransitionCheck() when toMurder.Count > 0. That way pending removals drain even without a transition, and the transition logic stays unchanged. Once a cosm is killed and enqueued to murderCompleted, it also has to come out of toMurder. Otherwise the count stays positive and the check runs every paused frame against stale entries. There are two kill paths, and both need that removal.

The test pauses PROCESS_REGISTER, initialises a gunship cosm through initQueue, then requests its murder. After another update it asserts that murderCompleted yields that same cosm. It stops the register in a finally block.